Searching forms with the latest possible end date (DateTime.MaxValue, as an "open-ended" upper bound) currently throws instead of returning results. Callers should be able to pass MaxValue for the end date, and the whole end day should still be included in the search.

SearchForms turns the end date into an exclusive upper bound by taking end.Date.AddDays(1) and comparing f.Date < @p4. When end is DateTime.MaxValue, adding a day overflows and DateTime throws, so an unbounded search fails. The existing test works around this by passing DateTime.MaxValue.AddDays(-2), which hides the problem rather than pinning it down. I could special-case MaxValue before adding the day. It is simpler to make the bound inclusive instead: end.Date.Add(new TimeSpan(23, 59, 59)) with f.Date <= @p4. That never overflows, because MaxValue's own date plus 23:59:59 is still a valid value.

The trade-off is that a stored time after 23:59:59 but before midnight, with a fractional second, would now fall outside the range. Form dates are probably stored at second precision or coarser, but that needs a look. The begin bound stays begin.Date with >=. The test should call SearchForms with DateTime.MaxValue directly. It should also keep asserting that the 2024-01-10..12 range returns both forms and that the 2024-01-11 single-day search stays empty.